The summary message of an inner-object validation error comes out wrong. When a property name is known, the message probably leaves the name out. When there is no property, it probably shows an unfilled placeholder. Both cases, for errors and for warnings, should read correctly.

The message builder in InnerObjectValidationError picks a resource by case. When propertyName is non-null, it formats InnerObjectContainsErrors or InnerObjectContainsWarnings with the name. Otherwise it returns InnerObjectWithoutPropertyContainsErrors or InnerObjectWithoutPropertyContainsWarnings as is. The choice between errors and warnings depends on whether any inner error has type Error. From the symptoms, the resource texts seem to be the reverse of what the key names say. The "WithoutProperty" entries probably hold the format placeholder and the plain entries do not. So the formatted branch drops the name and the plain branch leaks a placeholder.

I could rename the resource keys or rewrite their texts. That touches the resource file, the generated accessor and perhaps translations. I'll swap the references in both branches instead and leave the errors/warnings selection as it is. A similar key mix-up in the member-path message for indexers is being fixed alongside this. Other users of these keys still need a look. A test should cover all four combinations. With a property name, the message must contain the name. Without one, no placeholder braces should remain. Errors and warnings must get their matching text.